When someone returns to a prompt that asks for a phone number they already gave, the phone number field should show that earlier answer, formatted as a phone number, instead of appearing empty. Right now nothing checks that a prior answer reaches the entry once it is bound, so a regression could go unnoticed.

A PhoneNumberQuestionModel is built from a prompt question whose MostRecentTakingValue holds the last answer, and its PhoneNumber property is what the PhoneNumberEntry control binds through PhoneNumberProperty. What I care about is the end the user sees: once the binding is set, the entry's Text should already show "(555) 123-4567" for a stored "5551234567". Checking the model's PhoneNumber by itself would not catch a break in the control's binding or in its display formatting, so the test goes through the real control.

I set BindingContext first and then call SetBinding, because that is the order where the initial value has to flow in without any later change notification to trigger it. I don't change production code here; if the assertion fails, the cause is probably in how PhoneNumberEntry pushes PhoneNumberProperty into Text, and that still needs a look.